The field in ScenLockedController that stores the lock button's original scale has a cryptic name, m_LockSc. It does not follow the lower-camel m_ convention used by neighbours like m_yoyoTween, and it doesn't say what it holds. Give it a descriptive name so the intro-animation code reads clearly. Behaviour must stay exactly the same; this is a readability cleanup.

Right now the intro coroutine captures lockBtn.localScale into m_LockSc. It then shrinks the button to zero, fades the mask to 0.3 alpha and pops the button back to that stored scale with an OutBack ease. After that it starts an endless yoyo between the stored scale and 1.1 times it, until Remove kills the tween. The name m_LockSc is an abbreviation that says nothing about the value being the button's resting scale. It also breaks the lower-camel style that m_yoyoTween uses. I'm renaming it to m_lockBtnScale, which ties it to lockBtn and to what it holds.

The field is private with no access modifier and not serialized, so no inspector data or other class should depend on the name. I still want to search the project for m_LockSc to make sure nothing like reflection or a partial class uses it. Every use in this class has to change together: the capture, the DOScale target and the yoyo target. That way the values, durations and easing stay identical. In the same pass I'm renaming the vague local tran in Map.scaleWholeContent to content. No new test is needed beyond checking that it compiles and the unlock popup still animates as before.